The tests that drive the Archivo > Conectar... dialog each repeat the same steps: show the form, fill in server, database, user and password, then click connect. This duplication is noisy and error-prone. The connection step should be one shared helper call per test, taking only the user and password.

In this test, a G_Conectar is opened over a G_Principal. The test calls g.Show(), sets textBox_servidor to "localhost", textBox_baseDatos to "Ventas", and textBox_usuario and textBox_contrasena to "prueba_vendedor" and "Clave.123", then clicks button_conectar through Ventanas.Clic. The menu-permission test does the same thing with "prueba_autorizado". Only the user and password change between the two. I will add a Ventanas.Conectar(Form, usuario, clave) that shows the form, fills the four boxes through the existing Escribir helper and clicks connect. Both tests can then make a single call.

The server and database stay fixed inside the helper because both callers use the same values. Nothing in this test changes after the connect call. It still asserts that the permission codes are "2" and "4" and that Iva is 0.19. Those assertions are what confirm that the refactored connection behaves like the old inline steps.